Closing all screens with cancel logic can loop forever: if a screen's cancel handler reports success but leaves the screen open, the loop never ends. Separately, the "createUi() takes too long" warning never fires reliably because the time it measures doesn't advance within a frame.

The close-all loop runs while hasAtLeastOneScreenLeft() is true. When askCancelLogicBeforeDestroying is set, it calls cancelAndCloseScreen() and breaks only if that returns false. A screen whose cancel logic returns true without the screen leaving uiHistory keeps the loop spinning on the same screen. I'll record uiHistory.Count before the call and also break when the count is unchanged afterward. That catches "claimed success, removed nothing" without changing the contract of cancelAndCloseScreen(). Checking the count directly is more robust than trusting each screen's return value. I should make sure a successful close always shrinks uiHistory. If some path replaces a screen in place, the loop would now stop early there.

In generateUi the duration uses Time.time, which stays fixed for the whole frame. So a synchronous createUi() always measures about zero and never exceeds MAX_DURATION_IN_S_ALLOWED_FOR_CREATEUI. Time.realtimeSinceStartup advances during execution, so I'll use it for both the start and end readings. Tests should cover a screen whose cancel returns true but doesn't close, confirming the loop terminates. A deliberately slow createUi() should trigger the log.